Renaming files on offload goes wrong in two ways. If the rename pattern contains the file extension variable, the extension shows up twice, so "{Source Name}_{Filename}{File Extension}" on clip.mov gives A001_clip.mov.mov. The renamed relative path also swaps every occurrence of the file name, so a folder with the same name as the file gets renamed as well. The wanted result: the extension appears exactly once, and only the file's own name at the end of the path changes.

Right now the rename logic runs the pattern through a chain of Replace calls for the filename, the extension (with its dot), date parts and so on. After that it always adds Path.GetExtension(FileName) to the end. When the pattern already holds VAR_FILE_EXTENSION, the extension gets added a second time. The fix is to check for that variable before any substitution, since afterwards it is gone from the string, and to add the original extension only when the variable is absent. Patterns without the variable keep working as before. I also considered trimming a duplicated extension after the fact, but that fails when the pattern really does end in some other text equal to the extension.

RenamedRelativePath is currently built with RelativePath.Replace(FileName, RenamedFileName), which also hits folder segments that match the name. Only the file name at the end should change. So if RelativePath ends with FileName, I take off that many characters and append RenamedFileName. If it doesn't end with FileName, I leave the path as it is. That covers a repair, whose relative path is empty and must stay empty.

A test should index a real source folder with the pattern "{Source Name}_{Filename}{File Extension}" and check that clip.mov becomes A001_clip.mov. Ideally another test should cover a folder that shares the file's name and confirm the folder is left alone.